Private static fields in the test Program and in the GameFramework time helpers use an `s_PascalCase` prefix. The rest of the codebase uses `_camelCase` for private fields. These should be made consistent so the naming reads uniformly and matches the project's style conventions. Behaviour must not change.

Program keeps a counter of how many entries from TinySDKMgr.Requests it has already printed. PrintRequests advances that counter while it writes each new request with a timestamp from Time.realtimeSinceStartup. The counter is named s_Printed. In the time helper, the request time, the moment it was set, the next countdown id and the Countdowns component are also private statics with the s_ prefix. Nothing is broken. The names just clash with the `_camelCase` convention, and I want one style across the project.

This is a pure rename: s_Printed becomes _printed, and s_RequestTime, s_SetAt, s_NextId and s_Countdowns become _requestTime, _setAt, _nextId and _countdowns. The fields are private, so nothing outside their classes can refer to them. The risk is a missed reference that stops the build, or a name that collides with an existing member. Public members like SetRequestTime, SetCountDown and RemoveTime keep their names. Probably other files need the same sweep. No new test is needed. The existing behaviour of request printing and countdown scheduling should still pass unchanged.